Looking up an album item by its ID, and printing an item for debugging, still read `giftConfig.itemID`. The gift config now identifies gifts by `m_id`. The album model has to key lookups and its text output on that identifier so that item lookups resolve against current gift data.

`GetAlbumItem` flattens every `AlbumItemsData` into its `AlbumItems` and returns the first whose `giftConfig.itemID` equals the requested ID, or null if none does. `AlbumItem.ToString` prints the same `itemID` next to `order`. The gift config now exposes its identifier as `m_id`, so both reads need to move to it. I am switching the member in place and leaving the lookup shape alone: still `SelectMany` plus `FirstOrDefault`, still a null result on a miss, and the ToString format text unchanged. Adding a separate mapping or an alias would only keep two names alive for one value.

The album UI manager is being wired up to this config at the same time, and it uses `AlbumItem` as a dictionary key against cells. I probably need to grep for any other `itemID` readers and check that saved or user-side IDs match what `m_id` holds. A test should check two things. First, `GetAlbumItem` returns the item whose `giftConfig.m_id` matches, across tabs. Second, an unknown ID gives null.